In three methods in REX.Common, passing an object whose UnitObject does not implement IUnitObject2 throws an InvalidCastException. These methods are meant to return false in that case. They should degrade gracefully instead of crashing the caller.

In each of these three methods, once fcd is known to be non-null, the code hard-casts fcd.UnitObject to IUnitObject2. The next line checks whether unitObject is null and returns false if it is. That check only helps when UnitObject itself is null. If UnitObject is some other type that doesn't implement IUnitObject2, the cast throws before the check runs. The code clearly intends to return false for an unusable unit object, so the cast defeats that.

Switching to the as operator fixes this. It yields null for both a null UnitObject and a non-matching type, so the existing null guard covers both cases. The rest of each method probably needs no changes. I could wrap the cast in a try/catch or check with is first, but as fits the null check that already exists. Tests should call each method with a UnitObject of an unrelated type and assert that it returns false rather than throwing. They should also confirm that a real IUnitObject2 still behaves as before.